The DES decryption routine in RENNOTIA.Common leaves its crypto stream, decryptor and provider open after every call. Separately, the page-number stripping that runs on the decrypted text can loop forever or miscount when it looks for closing div tags. Decryption should release its resources, and the page-number removal should always end with a correctly trimmed result.

The decrypt method builds a DES provider, calls CreateDecryptor inline and wraps it in a CryptoStream over a MemoryStream. It decodes the output as GBK, passes it through RemovePageNum, and returns without disposing anything. The fix is to keep the decryptor in a local so it can be disposed, then dispose the stream, the decryptor and the provider once the result string is built. The string depends only on ms.ToArray() and isPc, so it does not change. A using block would be tidier, but explicit disposal right before the return is a smaller edit. Disposing cs probably also closes ms, which is harmless because nothing reads ms afterwards.

In the div-counting loop inside the page-number removal, the line slitStr.Remove(divIndex, divCloseLen) throws its result away, because strings are immutable. The next search therefore finds the same closing tag again. The loop does decrement strCount, but the len advances are wrong. The fix has two parts. First, assign the result back and cut everything up to and including the closing tag, removing from 0 through divIndex + divCloseLen, so len and slitStr stay consistent. Second, break when no closing tag is found, because otherwise strCount never drops and the loop spins. A test should cover nested divs with fewer closing tags than expected and confirm the returned text.